Clean up the redundant casts in our UI code. Calls that instantiate a prefab from a typed field still wrap the result in `as SomeType`, or a cast, even though the clone already comes back as that type. The same goes for `as string` after the translation extension. This is noise, and it can hide real type mismatches. Behaviour must stay exactly the same.

In CityRssNavigation.initData, `cityRssInfo` is built from `cityRssItemListPrefab` with `UnityEngine.Object.Instantiate(...) as CityRssInfoList`. I'm taking it that the prefab field is already typed as CityRssInfoList, so the generic `Instantiate<T>` overload infers T and returns that type, and the cast adds nothing. The four `tabPage.AddPage` tab titles each do `"common.*.name".T() as string`. This only compiles cleanly without the cast if `T()` returns string, which I still need to confirm. The null check on `cityRssInfo` and the `transform.Reset()` call stay the same.

I prefer dropping the casts to switching to explicit type arguments, because type inference keeps the call sites short. It also means a future change to a field's type causes a compile error instead of a silent null from `as`. The same pattern appears across many views: EquipProxy, DragonDialog, CityTroopInfoNavigation, FlyEffect and others. I'm cleaning those up the same way, including the `(Type)` cast forms and GameObject clones. There is an edge case: if any field is declared as a base type, such as plain Object, removing the cast changes the inferred type and breaks the build, so I need to check each declaration. No runtime test should change, but building the project is the real check.